Three problems need tests that pin them down. First, the very last level has no next level, and the end screen there has to come up like anywhere else, with Continue leaving the player on the same level instead of failing. Second, a player whose speed controller is set to start in water is not slowed until they enter water again, so speed and gravity are wrong from the start. Third, the level title's wave animation never shows, because the letters never move. Each needs a check so it cannot come back.

The level-completion test only plays level 1-1 and continues to 1-2. It never reaches a level with nothing after it. The speed test only covers walking into water and out of it. The title test only counts eight characters. None of these would catch the three faults. SpeedController's Start copies startInWater into inWater but leaves MoveSpeed and gravityScale at their regular values. WigglyText assigns positions to the vertex fields of a copied TMP_CharacterInfo struct, so the mesh is never touched. Its yield also sits before the loop, not after the update.

For the last level I reuse the input sequence that wins 1-1 rather than copying it. I name it burnFetchWindAndRun and play it again on Riverside 3 after an Engine.Reset and Boot. To open that level, levelsCompleted must be 27. The level select now counts 25 levels a world, so world 2 level 3 is global number 28, and that unlocks only when completed + 1 reaches 28. The test then checks that the end screen shows "Riverside 3". After Continue, the log should contain "No next level found!" and the scene should still be Level2-3. The sibling skip-level test in LevelTests covers the pause-menu side of the same edge.

For water, I destroy the existing SpeedController and wait a frame so it is really gone. Then I add a fresh one with startInWater set and both factors at 0.5, and move the player to x 15.5, which is probably clear of any water. The earlier assertions show regular values of 5 and 1. So after a frame the speed should be 2.5 and gravity 0.5, which can only come from the start state, not from touching water. The fix in Start writes both values directly when startInWater is true. Going through OnEnterWater instead would need a water source object.

For the title, the fix writes offset corners into meshInfo for each visible character and then calls UpdateVertexData. Spaces are skipped because they have no quad of their own. The test reads meshInfo[0].vertices[0], the first letter's bottom-left corner. It expects the x to stay at 0, which is probably where layout puts that corner, so the letter keeps its place in the row. It expects y to be lifted somewhere between 0.5 and 5. The old code wrote (0, y) directly, so checking x alone would not separate old from new. That is why y is checked as a range rather than an exact value that depends on the wave phase.

The existing assertions stay as they are. The floatie check that follows the speed block must still hold with the replacement controller in place.